The win popup decides which level-milestone achievement to report by turning the current level into text and matching it against strings like "2" or "16". This is roundabout and fragile, and it allocates a string on every check. The milestone checks should compare the level number directly. The same achievements should still be reported for levels 2, 16, 39, 63, 89 and 109.

In UIWinPopup, the chain of if/else-if checks calls LevelLoader.instance.level.ToString() and compares the result to string literals for each milestone. The numeric literals I am switching to only compile if `level` is a numeric type, probably an int. I should confirm that in LevelLoader before relying on it. Each ToString call builds a new string, and a string match depends on formatting rather than the number. If `level` ever became a type that formats differently, the checks would silently stop matching and nothing would catch it.

The plan is to compare `level` to the integer values 2, 16, 39, 63, 89 and 109. The achievement IDs and the empty Social.ReportProgress callbacks stay as they are. I considered a lookup table or switch, but a direct comparison is the smallest change and keeps the structure easy to review. Behaviour should be the same: the achievement is reported only for those exact levels, and any other level reports none of them. A test should pin down that each milestone level reports its matching achievement ID, and that neighbouring levels such as 1, 3 or 110 report none of them.